Loading a UI scene bundle without forcing it does not work properly. If the bundle is already loaded it gets unloaded and never fetched again. If it is not loaded it is never downloaded. In both cases the caller's finish callback never fires. Loading an episode with an unknown name only logs a warning, so callers wait forever. Asking for the scenes of an entry that lists none throws an exception. A non-forced load should reuse an already loaded bundle, or download it if it is missing. Callers should always get a result, and lookups should not crash.

Right now the scene loading method checks `IsBundleLoaded` and calls `Unload(sceneName, true)` whenever the bundle is registered, whatever `forceLoad` is. The `DownloadAndCache` coroutine then starts only when `forceLoad` is true. A non-forced call therefore throws away a working bundle and does nothing else. A non-forced call for a bundle that is not loaded never downloads it. Neither case invokes `finishCallback`. The intent is probably that `forceLoad` means "reload even if present". So I tie the unload to `alreadyLoaded && forceLoad` and download when `forceLoad || !alreadyLoaded`. When the bundle is already registered and no force is asked for, I call `finishCallback(true)` straight away so the caller can go on. I keep the unload step for the forced path, because `AddLoadedBundle` would otherwise ignore the fresh download as a duplicate.

The episode loader has a similar gap. On an invalid episode name it only calls `DebugUtils.Warning`. I also invoke `finishCallback` with false and the same message, guarded by a null check like the other callback calls. `GetScenesInfo` passes `nodeInfo.scene` to `AddRange`, which throws when the entry has no scene attribute. A null check there makes it return an empty array, which is what callers already handle for "no match", and the doc comment should say so.

Tests should cover the three states of the scene load. A non-forced load of a registered bundle reports true, starts no download and keeps the bundle registered. A non-forced load of a missing bundle downloads it. A forced load of a registered bundle unloads it and downloads it again. They should also check that an invalid episode name yields false with the message, and that `GetScenesInfo` returns an empty array for an entry without scenes. Callers that passed no force flag and relied on the old behaviour still need a look.